The location-editing presenter in the file server front end still depends on the shared library's location model and view namespaces and on its separate path and location helper classes. The front end now has its own locations model and view, and the rest of its presenters are being moved onto them. This presenter needs to follow, so the front end builds against a single definition of the locations model and view. Editing a location must behave exactly as it does today: UNC normalisation, duplicate detection, and the sub-folder and exclude-rule warnings.

Today EditLocation imports SharedCS.Locations.Model and SharedCS.Locations.View. It takes an IAddLocation view, an ILocations model and an IResourceAccessor. When a location is saved, it converts the selected path with BasicPathUtils.EnsureUNCpath and calls EditLocation on the model, keyed by the old path, with the rule type reset to NONE. Validation mixes BasicPathUtils (PathAIsChildOfOrSameAsPathB, PathIsRoot) with LocationUtils (RootFolderPathContainsExcludeRules, GetCommonParentPathOfSubFolderRules, GetMatchedLocationIfAlreadyInList). From these it picks the same-level sub-folder warning, the duplicate check, or the exclude-rules warning.

The need comes from the front end now having its own FileServerFrontEnd.Model and FileServerFrontEnd.View, which the sibling presenters are switching to. If this presenter keeps the SharedCS.Locations types, it hands the shared ILocations to code that expects the front end's own. Those are different types, so wiring between presenters breaks. Every location presenter has to move together, and EditLocation is one of them.

Switching the usings creates a name clash. FileServerFrontEnd.View also declares an ILocations, which the Locations presenter already refers to as View.ILocations. With both namespaces imported, a bare ILocations is ambiguous. I will qualify the field and the constructor parameter as Model.ILocations, matching how EditSubFolderRule, AddSubFolderRule and ManageProfiles are being written. I could add a using alias instead, but the short namespace qualifier is the convention the other presenters use, and it reads well.

For the helpers, the sibling presenters now call one Utils class from the still-imported SharedCS namespace instead of BasicPathUtils and LocationUtils. I will do the same, keeping each method name and argument order so the logic does not change shape. One detail needs checking. EditSubFolderRule used to pass matchedLocation by ref and now passes it by out. Here I already pass duplicateLoc with out after setting it to null, which is consistent with an out signature. I still need to confirm that Utils.GetMatchedLocationIfAlreadyInList really declares that parameter as out. I also need to confirm Utils exposes every method I call: EnsureUNCpath, PathIsRoot, PathAIsChildOfOrSameAsPathB, RootFolderPathContainsExcludeRules, GetCommonParentPathOfSubFolderRules and GetMatchedLocationIfAlreadyInList.

The edge cases sit in the path logic, and it should come out unchanged. If the selected path is a root, dirtocheck stays empty. Otherwise it is the substring before the last backslash, and that value is tested against the common parent of the sub-folder rules. A location that already carries exclude rules may only be renamed to one of its own parents. That check has its arguments the other way round from the child test, so I must not swap them while editing. UNC conversion must still happen before the save so stored paths match. The Location type itself probably comes from the same place as before, but I should check that Location.RuleType still resolves after the usings change.

Tests should pin down behaviour rather than structure. Editing a location to a path inside itself, when its sub-folder rules share a parent at that level, should produce LocationSameLevelAsSubFolderRulesWarning. Renaming a location that has exclude rules to a path that is not its parent should produce LocationHasExcludeRulesWarning. Renaming a location without rules to an existing path should find the duplicate. A mapped-drive path should be stored in UNC form, and the edit should be keyed by the old path with RuleType.NONE. Root-path selection deserves its own case because of the empty-parent branch.